The first hunt's tutorial cannot be walked through in the built hunt scene. The step overlay never moves past its first steps, because the joysticks do not move the player. The thermal, infrared and zoom steps also have no wording telling the player what to tap. The tutorial hunt from the first launch has a skip button, but nothing is wired to it.

Hunt 1 should lead a player from walking and turning through thermal on and off, infrared on and off, zoom in and out, and the shot. Skipping the tutorial hunt should land on the tutorial-complete screen, the same place its last shot leads.

At present the scene builder gives only the right joystick an EasyJoystick, with a speed, and hands it to the control as its aim joystick. The left joystick gets no component at all, and neither stick drives any transform. TutorialScript is given both joysticks and the player and probably waits for the player to move or turn before it advances. Pushing a stick therefore does nothing it can see, so step 1 stays on screen. The overlay's Tutorial3 to Tutorial5 sprites have text meshes that are never filled in. The control also has no reference to a skip button, and GameManager has none either.

For movement I plan to use EasyTouch's direct mode rather than write a movement script. The left stick's X and Y axes go on the player transform, at a slower speed than the aim stick's 13. On the right stick, X rotates the player and Y rotates the player camera. That means the body turns and the view tilts. I reuse the EasyJoystick already on joystickRight instead of adding a second one.

The overlay text goes into the scene builder as the "enable" and "Zoom in" wording. The step itself rewrites it to the disable or zoom-out wording once the view is on, driven by PlayerControlScript setting the tutorial counters. Those counters are 2 when the view comes on and 4 when it goes off, and they are set only when the progression hunt is 1 and the matching step is showing. I still need to check that TutorialScript holds the steps in that order and finds the text meshes under Tutorial3 to Tutorial5. The "SkipTutorialButton" part needs a reference on the control, and GameManager needs its game object under the field name SkipTutorilaButton, spelled that way, so it can show the button only in the tutorial hunt. The control's Update has to end the tutorial on a press.

Tests should cover two paths. First, tapping SkipTutorialButton in hunt 0 with the tutorial started from LogoSponsor sets GameManager.isLevelUp. Next then leads to the logo page with the first-time key saved. Second, in hunt 1, pushing the right stick first leaves Tutorial1 up. Walking with the left stick shows step 2. Turning then reaches the thermal text, and each tap flips the wording through infrared and zoom to Tutorial6. The shot then clears every Tutorial line. The host and TestGame need a way to hold a joystick axis for some game time.